If taking the launcher lock opens the lock file but then hits an I/O error before it finishes, the acquire reports the lock as held by another launcher while quietly keeping the file open. Later attempts, including from this process, then see contention that nothing really holds. A failed acquire should leave the lock file free.

The acquire creates the install root, opens launcher.lock with FileShare.None, and treats any IOException as "held by another", returning null. The stream is a local declared inside the try. So if the open succeeds and a later step in the same try, probably the write into the lock file, throws IOException, the catch cannot reach the stream to close it. The handle stays open until the finalizer runs, and because of FileShare.None every later open throws IOException and also reads as contention.

I'll declare the stream as a nullable local before the try, assign it inside, and dispose it with a null-conditional call in the IOException catch before returning null. If the open itself is what throws, the stream is still null and nothing is disposed. The comment should say that a stream opened before a failed write is released. A test should pin down that once an acquire fails after the file was opened, a second acquire in the same process succeeds.